The theme image markup extension keeps the element it updates in a field named `imageInfo`. The name suggests image metadata, but the field actually holds the dependency object whose image source gets set when the theme changes. This misleads readers of the theme-change and dispatcher code. The field should be renamed to say what it holds, with no change in behaviour.

Today `ProvideValue`, once it has a `dependencyObject`, calls `ConnectToPreventGarbageCollection` on it and stores it in `imageInfo`. The theme-change handler then sets `Theme` from `themeService.CurrentTheme`. It calls `imageInfo.CheckAccess()` and either runs `UpdateImage` directly or marshals it through `imageInfo.Dispatcher.Invoke`. `UpdateImage` writes `CreateImageSource()` into `imageSourceProperty` on that same object. So the field is always the target element that receives the image, never information about an image. Its name sits next to `imageSourceProperty` and reads as if it described the image source itself.

I'm renaming it to `targetObject`, which pairs naturally with `imageSourceProperty` as the target object and target property of the extension. This is a purely private rename. The field is `private`, so nothing outside this class can depend on it. I still want to search the project for any reflection or string reference to the old name, though that seems unlikely. Every use of it changes together: the declaration, the assignment in `ProvideValue`, the dispatcher check and invoke, and `UpdateImage`. No test needs to change, because behaviour is identical. Existing tests that cover theme switching on and off the UI thread should still pass unchanged.